The menu tests reach into Menu and Game and call their handlers directly: fading to a screen by index, toggling music and sound, cycling quality, opening a pack's dialog, buying gems, closing a finished pack's dialog, loading the tree scene, opening the cross-promo link. None of this proves that the buttons a player presses are wired to those handlers, so a broken or missing button would go unnoticed. The tests should move through the menu and options the way a player does, pressing the shown buttons and returning to the start screen between steps, while keeping the same assertions.

Right now every step in these tests is a method call. The options test calls menu.ToggleMusic, ToggleSound, CycleGraphicsQualityLevel twice and toggleHapticFeedback, then the in-level Game versions. The purchase test calls showLevelDialog for packs 2 to 4 and menu.buyGems, and it hides gemsDialog with SetActive(false). The finished-game test calls packFinishDialogClosed, and the tree test calls loadTreeScene. These calls check that the handlers behave. They do not check that any button reaches them, and that wiring is exactly the part a player depends on.

The helpers in the test base now provide Press, which invokes the onClick of the button at a path, and Open, which presses the start screen's button for a screen and waits until that screen shows alone. PressPack presses a pack button on level select and opens level select first if it isn't showing. BackToMenu goes through the options screen's menu button. The scene setup wires the tree, gems-buy, options, cross-promo and pack buttons, the start-screen buttons to screens 1 to 6 and 9 with their back actions, and a close button on each dialog. My job here is to route each direct call through those presses.

Navigation is where this gets awkward. Open starts from the start screen, so after I finish on the options screen or the notes screen I have to PressBack and WaitForMenu before PickLevel or the next Open can work. In the save-file test the level dialog is open when I want the notes, so I close it with levelDialog/closeButton, go back, open notesScreen, then go back again before picking level 2. The cross-promo screen has no start-screen button, since index 10 is not in the wired set. For that one I keep FadeToScreen(10) to reach it, wait until crossPromoScreen shows, and then press its linkButton. The gems dialog is still reached through menu.levelButtonClick(1000) because that is how the epilogue's play button opens it. Inside that dialog, the buy and close buttons get pressed.

The haptic row is the one exception. Menu.Start and Game.Start hide it, so no player can press it, and a path lookup for shown objects probably won't find it. I go through Canvas's transform.Find to hapticRow/hapticFeedback and invoke its Button's onClick there. A comment states plainly that the row is hidden, so the test presses it where it is hidden. The label lookup shares that accessor. In the level I press optionsScreen/musicButton and qualityButton after game.ShowOptionsScreen. Those presses probably land on the in-level options screen's own buttons, wired to Game's handlers, and the level scene's wiring still needs a look to confirm it.

I considered keeping the direct calls and adding separate wiring tests, but that doubles the paths. Pressing the buttons covers both the handler and the wiring in a single run. Since the handlers themselves are unchanged, the assertions stay the same: mixer volumes at -144, the saved music, sound, quality and haptic values, the icon and quality texts, the purchase-failure log lines, the pack dialog checks, and the Application.OpenURL log entry.

What the tests should pin down is that each named button path exists and triggers the same effect as before. Closing packFinishDialog4 through its button must still bring up gameFinishDialog and crossPromoScreen. Pressing the gems close button must leave levelButtonClick(1000) free to start the epilogue. Each return to the start screen also has to succeed before the next step, so WaitForMenu after each PressBack checks that too.